Images drawn with a PDF page's graphics are lost: the content refers to image objects, but the page's resources never list them, so viewers cannot find or show the images. Each page's resources should include its drawn images, without changing the resources of other pages.

Right now, when the page's graphics are flushed, the code collects fonts from BuildFontResources and graphics states from BuildExtGStateResources. It returns early when neither has anything in it. Otherwise it makes the page's own copy of the resources through OwnResources and merges the two into Font and ExtGState. The graphics now paints images as XObjects named Im1, Im2 and so on, but nothing puts those objects into the page's XObject resource. The fix is to ask the graphics for its image XObjects through BuildXObjectResources and merge them under PdfName.Std.XObject, reusing the existing MergeResources path and not writing a separate one.

The early-return check must also count images. Otherwise a page that has images but no fonts or graphics states would skip the merge completely. I treat a null result from BuildXObjectResources as "no images". I don't compare a count here, because I expect it to return null when nothing was drawn, and that needs a check. A test should draw only an image on one page of a document with several pages that share inherited resources. It should check that this page's XObject dictionary holds the image and that the other pages' resources stay unchanged.